Base set infos are meant to be processed from the newest firm group version down, but today they are ordered by ordinary string comparison, so versions can come out in the wrong order. They should follow real group-version ordering. If a version cannot be compared, the request should fail with a system error rather than behave unpredictably.

Right now the loop walks baseSetInfos in OrderByDescending(b => b.FirmGroupVersion) order. FirmGroupVersion is a string, so that sort is lexicographic. A version like "10" can land below "9", and the "descending group version" promise in the comment does not hold. The loop skips UNIDENTIFIED rows and falls through to older ones, so a wrong order can make it pick the wrong base set. FirmUtil.CompareGroupVer probably already handles version semantics, so I'll wrap it in a Comparer<string> and pass it to OrderByDescending rather than write a second parsing routine here.

CompareGroupVer may throw on a malformed version, and LINQ ordering runs when ToList() is called. I'll materialise the sorted list inside a try block. On an exception I'll build a system error from responseType().ToSystemError with the message, log a warning with the result code and the exception, and return early. Tests should cover multi-digit versions sorting numerically and a malformed version producing the system-error response.